The conversion helpers in Ignite.Extensibility.Utilities no longer build against the jaltaRen statistics enums. They switch on ConversationState and CurrentState members such as Ringing, Hold, Work, NotReady, NotAnswering, Ready, Auxilliary and Busy, but those enums do not use these names. They also expect a Talking conversation state and a RingingScs agent state, which the enums do not yet have. The helpers need to compile again and keep mapping every call and agent state to the same MediaMetaState and SystemAgentState as before, so that Ignite's displays and availability logic show each state as they do now.

Three helpers drive everything here. The first maps ConversationState to MediaMetaState and sends both Active and Talking to Active. The second is the conversation-state variant, and its only difference is that Talking becomes WorkTimer. The third maps CurrentState to SystemAgentState and throws in its default branch when it meets a member it does not know. All three are plain switches on case labels, so any label that does not match a real enum member stops the build.

The cause is a naming mismatch. The jaltaRen enums use Offered, Held and Worktimer for conversations. For agents they use LoggedOut, LoggedInNotPresent, Idle, ForwardedTo, DoNotDisturb, WorkTimer, MakeBusy, SystemMakeBusy, Incoming, Outbound and IncomingNonAcd. The switches still use older labels. Most of the pairing is clear from the target each case already returns. Ringing goes with Offered, Hold with Held and Work with Worktimer. NotReady is the case that returns LoggedOff, so it becomes LoggedOut, and NotAnswering becomes LoggedInNotPresent. Ready and ReadyForward both return Idle, so they become Idle and ForwardedTo. Auxilliary becomes DoNotDisturb, Work becomes WorkTimer, Busy and OtherNotReady become MakeBusy and SystemMakeBusy, Ringing becomes Incoming, OutboundDialing becomes Outbound, and RingingNonAcd becomes IncomingNonAcd. The right-hand side of every case stays exactly as it is. I am only renaming labels, not changing behaviour.

Two labels have no counterpart at all. The helpers rely on ConversationState.Talking, and on it being separate from Active, because that is the whole difference between the two conversation helpers. They also rely on CurrentState.RingingScs, grouped with Incoming as Ringing. I could fold these into neighbouring members, but that would erase the Active/WorkTimer split and change what Ignite shows. So the enums themselves need new members. Talking goes at the end of ConversationState. RingingScs goes at value 19 in CurrentState, after IncomingNonAcd = 18, so every earlier numeric value is unchanged. A queue event enum in CallControl.Events also gets a Ringing member at 8, after Abandoned = 7, for the media-state mapping elsewhere in this file. All three go in other files alongside this one.

I also add a using alias that binds Win32 to Ignite.Extensibility.UI.Controls.Win32. That is probably there to settle an ambiguous Win32 reference further down the file now that the imports resolve. I still need to check which code uses it.

Edge cases come from the throwing default in the agent-state helper. If CurrentState has members that none of the cases cover, they throw at runtime rather than failing the build. I need to check the full member list against the cases, including Acd, NonAcd, NonAcdHold, OutboundHold and OffHook, which keep their names. The conversation helpers need the same check for members such as Ended and for whatever their default branches do with them. I also need to grep the rest of the Ignite code for the old member names, since other switches or comparisons probably use them too.

A test should walk every member of ConversationState through both conversation helpers and assert the expected MediaMetaState. In particular, Talking should give Active from one helper and WorkTimer from the other, Offered should give Ringing and Worktimer should give Handled. For CurrentState, it should enumerate every value and assert that none throws. It should pin the paired groups as well: Idle and ForwardedTo give Idle, MakeBusy and SystemMakeBusy give MakeBusy, and Incoming and RingingScs give Ringing. It should also assert that IncomingNonAcd is still 18 and RingingScs is 19.